Four things go wrong in the drawing editor today. Typing only "X,Y" in the circle box clears the box but stores no circle, even though a default radius is meant to apply. Redo with nothing undone brings back the oldest remembered entry. A failed save is still marked as saved, so exit gives no warning and work can be lost. The D value of each figure is written to the file but dropped on load. Each should do the obvious thing: store the circle, ignore redo, warn on exit, and restore D.

In the circle entry handler, CPE is set to 360 and marked valid before the optional fields are parsed. The block that builds a Figure with T = 3 and calls ChkAndStoreFig and PushFigureList sits inside the `fstr.Length > 2` branch. So with just "X,Y" nothing is stored, yet tCR is still reset to "0.00" and timer2 still starts. The user sees the box accepted and no circle. My fix is to close the length branch before the store and move the five-flag check (CPX, CPY, CPS, CPE, CPR all valid) after it. The "X,Y" case then takes the default radius, which the comment gives as 50. I still need to confirm that CPR really holds that value with S true before the branch, because if it does not, the check quietly fails again. A bad third field still leaves CPR invalid, so the flag check still blocks storing in that case.

PushFigure, the redo path, rotates slot 12 back to slot 1 of CoOrdeMem. Its only guard is that slot 12 is non-null, meaning the ring has ever wrapped. That is why redo with nothing undone pulls up the oldest entry. The real condition is whether undo has moved FigureListIndex below the index the last recorded step left in FigureListIndexMem. I compare those two and stop looking at slot contents. The undo and record paths need a look to make sure FigureListIndexMem is set on each new step and not touched by undo, or redo will either never fire or fire too long.

In the save routine, the catch swallows write errors but DataSaveOK = true runs after the try block regardless. So exit thinks the data is safe. I move the assignment inside the try, right after WriteAllText. Errors stay swallowed; I am not adding a message here. The only point is that a failed write leaves the flag false, so exit still warns.

The writer emits a D field for each figure in layers 1 to 4, but the loader's tag switch has cases like G and L and none for D. I add a D case that parses into F.D the same way G is read. The old comment about D being read into nothing goes, and the note that the bare "F" tag matches no field stays.

Tests should pin down four things. Entering "X,Y" stores one circle with the default radius and full 0–360 span. Redo right after drawing, with no undo, changes nothing, while undo then redo restores the figure. A save to a path that cannot be written leaves DataSaveOK false. A save then load round trip keeps each figure's D value.